The element classes in ValraRen.Model.Elemento do not build. ProdutoCampo2 is split across two files, but the parts do not agree on being partial and each one declares the `_virtualDatabase` field. Several elements write `Cliente` and `Produto` where they mean the virtual-database records. The group element still refers to the old `BI.VirtualDatabase` namespace. I want the project compiling again with the same query behaviour, so the customer and total aggregations can be used and tested.

ProdutoCampo2 has two halves. One is declared `public partial class ProdutoCampo2`. The other is a plain `public class ProdutoCampo2`, and that mismatch alone breaks the build. Both halves also declare `private readonly Database _virtualDatabase`, which is a duplicate member once they merge. I'll make the second half partial and drop the field from both of these parts. The field then has to be declared exactly once in another part of the class, and I still need to check that such a part exists and assigns it.

The other error is name resolution. These files live inside ValraRen.Model.Elemento. Unqualified names like `Cliente` and `Produto` probably bind to element classes in that namespace before the `using ValraRen.VirtualDatabase.DataModel` directive is consulted. The `Produto` locals then cannot take `_virtualDatabase.Produtos`. I could delete or alias the using, but that is fragile across many files. Qualifying as `VirtualDatabase.DataModel.Cliente` and `VirtualDatabase.DataModel.Produto` is explicit and matches the fully qualified `ValraRen.VirtualDatabase.DataModel.ProdutoCampo2` style these files already use.

The same fix goes on `GetClientesPorEntidade` return types and the `todasAsVendas` locals in Subgrupo, ProdutoCampo1 and the line element. The group element's stale `BI.` names become `ValraRen.`, and unused `Filtro` and `Helper` usings go. Naming the tuple in `GetQueryClientes` is cosmetic. A test should pin down that the join results are unchanged, including the duplicate customers per sale line and the distinct-ID counts.